A sample recorded from system output with GetWavSample is often unusable. The returned in-memory stream can already be closed when the writer is closed, and the WAV data, whether returned or saved to the file path, may miss the last buffers and carry wrong length fields in its header. Callers need a complete, correctly sized WAV that is still open and readable.

Right now GetWavSample builds a WaveFileWriter directly on the MemoryStream it returns, starts a WasapiLoopbackCapture, sleeps, calls StopRecording and then goes straight on to copy the stream to the file and return it. StopRecording only asks the capture thread to stop. The RecordingStopped handler, which closes the writer and disposes the capture, runs on that thread at some later point. So the copy can run before the final DataAvailable buffers are written and before the header lengths are set. And when the handler does close the writer, the writer disposes the MemoryStream, leaving the caller holding a closed stream.

I'll wrap the stream in NAudio's IgnoreDisposeStream so closing the writer no longer closes the returned stream. After StopRecording I'll dispose the capture, which should wait for the capture thread, and then flush the writer so the header lengths are written. I'll use a null-conditional call because the handler may already have closed it. An extra wait handle set from RecordingStopped would also work, but disposing the capture keeps the method simple. I still need to check three things: that the handler actually sets _writer to null, since Flush on a closed writer would fail; that disposing _waveIn a second time in the handler is harmless; and that the stream position is rewound before the file copy. A test should record briefly and then check that the returned stream is still readable, that its RIFF and data lengths match the real byte count, and that the file on disk matches.